The comparer view names its two diagram controls `dgm10` and `dgm11`. A reader cannot tell from those names which one is the old version and which is the new one without finding the property comments. This matters most in the zoom-mirroring handlers, where each side updates the other and a swapped pair is easy to miss. I want the controls to have names that say which side they are on. Behaviour must not change: `LeftDgm` and `RightDgm` keep their names and keep returning the same controls, and zoom syncing and double-click wiring work as before.

Today `LeftDgm` returns `dgm10` and `RightDgm` returns `dgm11`. The summary comment says the left diagram shows the old version and the right shows the new one. The constructor subscribes `diagram1_ZoomChanged` and `diagram1_DoubleClickedElement` on `dgm10`, and the `diagram2_` handlers on `dgm11`. It also resets each control's `DisMargin` so the left and top offsets are zero and the right and bottom values are kept. `diagram1_ZoomChanged` switches off `TriggerBusinessNotify` on `dgm11`, calls `SetZoom` with the incoming value, then switches it back on. `diagram2_ZoomChanged` does the same in the other direction. The logic is fine; the names just don't carry the left/right meaning that everything else depends on.

I will rename the fields to `leftDiagram` and `rightDiagram` and update every use. The public `LeftDgm`/`RightDgm` properties stay as they are, because callers outside this class probably depend on them. Renaming them would turn a readability fix into an API change. I'm also leaving the `diagram1_`/`diagram2_` handler names alone to keep the change narrow. Since each handler now says plainly which diagram it writes to, the numeric prefixes are less confusing than before.

The fields are not declared in this file. They are most likely named in the view's markup or in a generated partial class, so that declaration has to be renamed too or the build breaks. I still need to check where it lives. I also need to search the rest of this file for any other `dgm10`/`dgm11` references, for example in the element-adding and comparison code, so nothing still points at the old names.

Because this is meant to be behaviour-neutral, a test should pin down the existing contract. `LeftDgm` should return the control that receives the old elements and `RightDgm` the one that receives the new elements. Zooming the left diagram should set the same zoom on the right diagram, and the reverse. After a mirrored zoom, `TriggerBusinessNotify` on the receiving diagram should be true again. A double-click on either diagram should still reach the view's `DoubleClickedElement` event with the correct diagram as its sender.